In the highlight controller, the field `originalColor` is misleading. It is not the object's original color. It is a transparent black that the shader uses to mean "no highlight." Rename it to say what it actually represents, so readers don't treat it as a saved color to restore. Behavior stays the same.

Today, when the controller initialises, it sets `originalColor` to `Color.black` with alpha set to 0. When the highlight is turned off, it pushes that value into `_HighlightColor`, both on the sprite renderer's material and on the first material of the skeleton's first atlas asset. Nothing reads the object's real starting color or stores it. The name suggests the code restores a captured color, and it doesn't. A clear name fixes that. Capturing the real material color instead would change behavior, which is not what I want here. The value is a fixed sentinel, so I'll call it `noHighlightColor`.

This is a pure rename within the file, touching the declaration, the initialisation and the two `SetColor` calls in the reset path. The field is private, so other code probably doesn't depend on it, though that's worth a quick check. This fits the same clarity pass going on nearby, like `allMatch` and `phrase`/`spacer`. No test changes should be needed. A check would simply confirm that turning the highlight off still writes transparent black to `_HighlightColor`.